In the report's multi-column printing code, the record's position within the current block is recomputed inline every time it is needed. The expression `j - (NumColumns * OnBeforePrintNotCancelledCounter)` appears at each place that pads cells, writes an answer or blanks a cell. This makes the loop hard to read and easy to break, because a change to how positions are computed would have to be repeated at every spot. I want the position computed once per record and reused, with no change to what gets printed.

Inside the loop over `j`, which runs from `OnBeforePrintCounter` to `OnBeforePrintCounter + NumColumns`, the code needs the record's place within the current block. That place is `j - (NumColumns * OnBeforePrintNotCancelledCounter)`. It appears in five places. On a first pass it feeds the `padCells` width for the answer row and for blank rows. On later passes it indexes `row.Cells` to write the formatted value. It also indexes cells when blanking rows that have no answer and rows for questions with no data. Each use then adds 1 or 2 to skip the header cell. The repetition hides that all five refer to one quantity, and a typo in any one copy would push a single record into the wrong column.

I will compute the position once, as `column`, at the top of each iteration of the `j` loop. It goes before the `Rows.Count > j` check, because the blanking branch for records without data also uses it. A short comment will note that the data cell follows the header at `column + 1`. Each use then becomes `column + 1` or `column + 2`, keeping its existing offset. The `firstTime ? column : NumColumns` choice in the `padCells` call stays as it is. `OnBeforePrintNotCancelledCounter` and `NumColumns` do not change inside the loop, so hoisting the value out of the inner per-answer and per-blank-row loops gives the same value each use would have computed.

Nothing outside this loop needs to change. A test should print a data set with more records than `NumColumns` across several passes. It should include records that lack an answer for some years and records with no data at all. The output should be identical to what is printed today, with each value and each blank cell in the same column.